In user maintenance, a user's intermediary can only be captured by creating a new one. The user details screen should also let a user pick an existing intermediary found through a search. That way one already captured can be linked without making a duplicate.

The current test UserMaintenanceTakesANewIntermediaryForTheUserAndSavesIt drives CaptureDriver through the UserDetails screen. It creates an intermediary with NewIntermediary, checks that the Surname shows "Userman", then runs CaptureUserDetailSave. It only covers the "New" route. I want it to also cover the "Select" task, which should open the SearchIntermediary screen. From there I set IntermediaryNb, call Find and Select the row whose Surname is "Userman", then run IntermediarySelect. That should bring me back to UserDetails with the chosen intermediary's number filled in. Whether the screen flow and tasks behave like this still needs checking against the capture code.

To make the selection meaningful, I first replace the intermediary with a second new one, "Userother". The test then proves that selecting actually overrides the current value rather than leaving the first one in place. It should assert the screen id after the Select and IntermediarySelect tasks, and that IntermediaryNb equals the original nb before saving. I rename the test to say the intermediary can be new or found.